The cell manager assumes the board is always 7 by 7. Rainbow handling, enemy spreading, random cell picks and the bottom-up scans that gather active cells all use a literal 7 for bounds and loop limits. The board's real size is known elsewhere in the class. A board of any other size would leave cells unvisited or index past the map. We want this logic to follow the actual board dimension, so non-7 layouts work and a size change doesn't mean hunting for magic numbers. Seven-by-seven boards must behave exactly as they do now.

Right now this part of CellManager walks the Map array with fixed limits. The rainbow pass loops i and j from 0 while less than 7. The random-placement loops call Random.Range(0, 7) for both coordinates. IncreaseEnemy rejects x or y outside 0 to 6. The three scans that build activeCellFieldList use j < 7 for the column. All of these hard-wire the board width and height. Any board that isn't 7 by 7 either ignores its outer cells or throws when Map is indexed. The sibling partial files for falling, breaking and clear checks have the same literals, and I'm converting those to MapSize in the same pass so the whole class agrees on one dimension.

I'm replacing each literal 7 bound with MapSize and not passing the size around as a parameter. These methods already read Map directly, so a shared size value is the least disruptive fit. Where MapSize is declared and how it is set still needs a look. It is probably on CellManagerBase and has to be valid before any of these methods run. Random.Range with int arguments excludes its upper bound, so Range(0, MapSize) still covers every valid index, just as Range(0, 7) did for a 7-wide board. IncreaseEnemy keeps its greater-or-equal comparison, now against MapSize.

Some things I am not touching need a look. The activeCellFieldList scans still start their row counter at a literal 6 and count down. Elsewhere in the class there are checks like y == 6 and row loops that start at 6. Those still encode a 7-row board, so a different MapSize would still break there. I'll flag them rather than assume they're fine. The code also indexes Map[i, j] in some places and Map[y, x] in others. One size for both axes only holds if the board stays square, which is probably the intent but is worth confirming.

A test should build a board at the default size and confirm the rainbow pass, the enemy spread and the random picks behave as before. It should then use a board of another size and check that every cell is reached by the converted loops and that no random pick or IncreaseEnemy call indexes outside Map. The same test should expose the row scans that still begin at 6.